Several test classes each build the same "dora" account by hand: an account whose server cannot be reached, sometimes with a message already archived under it. The copies differ in small ways and drift apart. A shared way to get that account, or that archived mail, should exist in the common test base so each test stops repeating the setup.

In this test class a private static helper, Mailsenzaserver, creates the dora account with IMAP and SMTP on 127.0.0.1 port 1, saves it, adds an INBOX folder, and inserts one already-downloaded message with the given text and HTML bodies. Other test classes copy the account part inline. One of them uses a listening socket's port for IMAP instead of 1. Another inserts a bare message by hand. I am moving the helper into the shared Ambiente base as an internal static member, next to a smaller helper, Contosenzaserver, that saves only the account and takes an optional IMAP port defaulting to 1. The ArchivioAccesso.Archiviofnz() archive replaces each class's Archivio. Then I delete the private copy here, and the existing callers in this class resolve to the inherited one unchanged.

The message helper always uses Uid 1 and the same Messageid. Where the host test replaces its inline message with it, that test now gets "Senza cestino" as the text body, the fixed subject, a sender and Letto set. Probably only the id matters there, but the test should still pass with that data.